A scheduled method task can run its target twice. When the chosen method is static and lives on a class that can be created, and the method throws, the task calls it once as an instance call and again as a static one. Side effects such as counters or flushes then happen twice. Each selected method should run exactly once.

Today the instance path creates the type with Activator.CreateInstance and calls InvokeMember with only BindingFlags.InvokeMethod. With no lookup flags given, reflection falls back to its default lookup, which probably includes static members too. So a static method on a creatable class runs right there. If it throws, the catch moves on to AddInManager.InvokeStaticFunction, and the same method runs a second time. The comments even say that a method that fails as an instance call is run again as a static one.

I want to limit the instance lookup to BindingFlags.Instance | BindingFlags.Public. Then a static method is not found on the instance path, so the static attempt is its only run. I prefer this to checking the method's kind up front, because it keeps the existing two-step fallback. The comments need updating too. An instance method that throws still falls through, but InvokeStaticFunction probably only calls static methods, so it should not run again. For the test, a static Greeter.Flush throws and bumps a counter, and I check that the counter ends at exactly 1. The options list for Greeter now includes Flush.